Tasks added to the UNC delivery queue can get stuck. A task added just as the delivery loop finds the queue empty may never be delivered, and its notifier never fires, so the caller waits forever. Every queued task should be delivered.

The delivery loop sets _running.Value to the result of _queue.TryDequeue and exits when that is false. There is a window between the failed dequeue and the loop ending. An Add in that window enqueues a task. It then probably sees the running flag and decides a run is already under way, so it does not start one. The loop then ends, and the task sits in the queue with no one to process it. Its Notifier is never set.

I keep the dequeue result in a local, dequeued, and still clear the flag once the queue looks empty. Then, before leaving, I recheck: if _queue is not empty, I try to take the flag back with _running.FalseToTrue(). Making that a compare-and-set means only one runner continues. If an Add already started a new run, this loop exits and leaves the work to that run. Simply re-reading the queue without reclaiming the flag could end with two loops delivering at once. A test should add tasks from many threads at once and assert that every notifier gets set and that deliveries never overlap.